The upgrade tooltip logic in UiInteractionButton picks tags by comparing next-building ids against bare numbers (16, 35, 40). Nobody can tell which buildings these are, and the numbers can drift from other places that use the same ids. The ids should be named and shared so the tooltip choice stays readable and consistent.

Right now, when an upgrade component's NextBuildingId is 16 or 35, the button shows "TooltipUpgradeBetterCraft". When it is 40, it shows "TooltipUpgrade". Any other id falls through to the tag for its building type. The comment says these ids get their own tags, but not which buildings they are. TemplateObject repeats the 16 in its _stumpUpgradeId field. I'll give these three ids names in InteractiveConstants: the level-two stump, the level-two butcher's table and the level-two water collector. Then both places can refer to one definition instead of matching literals.

The values must stay exactly 16, 35 and 40, so this changes names only, not behaviour. The tooltip branches and their order stay the same. Other literal ids remain, such as _stumpId of 15 and _fireplaceUpgradeId of 2, and probably more elsewhere. I'm leaving those for now. A test should check that each named id still picks the same tooltip tag as before, and that an unrelated id still uses its building type's tag.